The DM stream and login misbehave. When asked for DMs since a given time, the server returns every DM in the table: from all users, and from any time. Logging in as an unknown user throws instead of being refused. Users should see only their own recent DMs, and unknown users should simply fail to log in.

Right now the getDMUpdate request calls getUserStream(therequest.Username) and ignores the time, and a comment there claims both methods are the same. They are not meant to be. getUserStreamSince filters on c.Time.isLaterThan(dateTime) but never on the user, so it still returns other people's DMs. I'll route getDMUpdate through getUserStreamSince with therequest.Time and add a c.UserName == username clause to its query, rather than filtering again in the request handler. On login, the user lookup calls First(), which throws when no row matches. Switching to FirstOrDefault() with a null check makes an unknown user a plain refusal.

The tests should pin both down. A login for a name that doesn't exist, built by prefixing "nobody" to a known one, must return false. For DMs, I record a timestamp, sleep briefly so the next posts land clearly after it, then send one DM to b and one to a. Asking b's stream since that timestamp must yield exactly the message "again". That excludes the earlier "psst" and the DM addressed to a.